When a grid refresh hits the Found pane, the grids on screen do not show the new data. The shown citations grid should list the other citations of the current authority, so it stays in step with what the user has selected.

Today the refresh code builds a fresh ActiveBaseControl and a fresh DetailBaseControl, calls Initialize(Global, Common) on each, and refreshes them. Those objects are never the controls on screen, so the refresh updates throwaway instances and the user sees nothing change. The detail branch also passes Common.FoundAuthorityDataSource, not the record it has just checked for null. So even a correct target would probably get the whole found-authority source, not the current authority. I fix this by calling the existing ActiveBaseControl and DetailBaseControl members rather than building new ones, and by passing Common.CurrentIdentifierRecord with m_SelectedTabPage.

I should check that those members are set up before RefreshGrid can run. I also need to check that RefreshGridDataSource accepts a single record. The null guard on CurrentIdentifierRecord stays. A test should select one authority in the tree, set CurrentIdentifierRecord to a different one, and call RefreshGrid. It should then assert that the displayed detail FormGrid holds just that authority's other occurrence.